On the Tigers machine, when a spin lands three scatters, nothing happens after the scatter display. The tiger feature should then stamp every symbol showing on the reels, and each stamp should stay attached to its own reel so it moves with that reel. This completes the scatter bonus presentation.

The existing test in this class opens a machine, spins, and checks the free-spins counter text ("11") plus an empty EngineHost.Exceptions. That covers the free-spins count. It says nothing about what follows the scatter display. On the Tigers machine, opened with seed 7, the fourth spin lands three scatters, and after the display the tiger should place a stamp on each visible symbol. I probably need a StampController that is created per symbol and parented under that symbol's Reel, not under a shared overlay. Parenting it to the reel keeps each stamp aligned with its symbol if the reel moves or redraws later.

The test should pin three things. There must be exactly 15 StampController instances, one per symbol on the grid. Each one must have a Reel ancestor, which I can check through GetComponentInParent. The sequence must finish with no engine exceptions. I still need to check that stamps are triggered only after the scatter display completes, and that they don't leak into later spins.